Several local variables in the tree-building and colour-picking code have names that describe nothing or mislead. In the category builder, a secondary category item is called `sorted`. The content-nesting loop stores a parent position in `TmpInt`. Both colour helpers return brushes named `ret` and `ret1`, so which one is the border and which the background can only be learned by reading the conversion calls. A lookup of content items stores its result in a variable called `block`. These should be renamed to say what they hold, so later readers stop misreading the code. Behaviour must not change.

This is a naming cleanup, and it goes with similar renames elsewhere in the project. In this file I have found four places where the name works against the reader.

The first is in the category drawing code. In the else branch, a TreeViewItem is built with the TreeViewSecCat style, a header from CatSecondaryTextBlock and colours from SecondaryCatRandColor. It is then added under MainCat. The variable is called `sorted`, which suggests some ordering result. It is really a secondary category node, so `SecondaryCat` fits, and it pairs well with `MainCat` beside it. The MouseWheel hookup and the Items.Add call have to use the new name. The restart-from-zero scan described in the comment below is left alone.

The second is the content-nesting loop. It walks backwards from k - 1 to 0 and looks for the first content whose Tabulation is strictly less than CurrentTabulation. That content is the parent for `tgc`. If the loop finds none, the value stays -1 and the item goes straight into `block`. Otherwise SearchTreeViewItem looks up the parent by "content" plus that content's Id. The name `TmpInt` hides all of this, so I'll call it `ParentIndex`. The -1 sentinel, the strict less-than comparison and the break on the first match all stay exactly as they are. Each use of the variable has to be renamed: the initialisation, the assignment, the comparison and the index inside the lookup key.

The third is the pair of colour helpers: the one that cycles ColorsStars by i % ColorsStars.Count, and DocumentRandColor. Both convert BackGround into `ret` and BorderColor into `ret1`, then return (ret1, ret). The comment above the first helper says the order is (border, background). The code meets that order, but only because the reader has to track which of ret and ret1 came from which field. I'll rename them to `background` and `border` and return (border, background). The tuple order must not change. SecondaryCatRandColor's callers read Item1 as BorderBrush and Item2 as Background, and DocumentRandColor's callers probably rely on the same order. I thought about named tuple elements, but that changes the method signatures. A local rename keeps this purely cosmetic.

The fourth is the content-lookup loop over `array2`. The result of SearchTreeViewItem("content" + id) is stored in a variable named `block`. Nearby code already uses `block` for real block nodes, so this is confusing. I'll call it `content`. Its Header is still cast to StackPanel, and the loop over that panel's children stays the same. I should check that no other local named `content` is in scope in that method, because C# rejects a conflicting local name.

All of these renames are local to their methods, so callers and XAML are not touched. I'll change nothing else: no literals, no conditions, no order. The most useful test is one that pins down the colour tuple order. SecondaryCatRandColor(i) and DocumentRandColor(i) should still return the BorderColor brush first and the BackGround brush second for a few values of i, including one past the list length so the wrap-around is covered. For the nesting loop, a fixture with mixed tabulation levels should produce the same tree shape as before. Beyond that, a clean build and a quick look at the rendered tree should be enough.